The city war map never hears about battles as they happen. The client keeps no socket link open, so when a battle begins in a city the map's battle marker stays hidden until the player reopens or refreshes the screen. We want the map, while it is open, to get live notices from the game server's socket server and show the battle marker on a city as soon as a battle starts there, for example right after the player joins one. The tests should check this end to end. They should also stop dumping logs to a fixed temp path and stop letting battle state from earlier tests leak into later ones.

At present XCSocketMessageCenter is only a status holder. OpenCityBattleMap and CloseCityBattleMap do nothing and the status stays closed, so nothing tells the city war map about a battle that begins while it is open. On the client side I'm adding a TCP line-based link. It first asks the HTTP API for a port and a one-time ticket, then logs in and sends openCityMap or closeCityMap. A background thread reads incoming lines into a queue, and XCChatManager.Update polls that queue on the game thread, so no Unity objects are touched off the main thread. The server side needs the matching endpoint and socket server, which still need writing and a look.

In the CityWarTests file, the move test can be extended. After the avatar reaches Leo (city 6), I assert that the socket status is Connected, which shows the map opening actually connected. I then assert that city 6's m_Battle is inactive, call map.JoinCity(6), and wait until m_Battle becomes active. This pins down that the marker comes from a pushed notice. Whether the JoinCity response path could also switch the marker on locally still needs checking, because if it does, the wait proves less than it appears to. I'd rather check that than assume.

Joining leaves state on the server. Hold currently resets only city powers, so a player from an earlier test could still have CwJoined or CwFightWith set and skew the next test. Hold should also clear those fields for every player in GameServer.Players under GameServer.Sync. I'm putting the reset in Hold because every test already calls it first.

Until and NoExceptions still write Host.Log to /tmp/i13/log.txt. That was a debugging leftover and will fail on machines without that directory. Until also calls RunUntil and then evaluates the condition a second time. I'll assert on the result of RunUntil directly and keep the tail of the log as the failure message, and I'll remove the file write from NoExceptions. The 3000 timeout stays as it is. Edge cases on the client: a refused ticket (port 0) or a failed connect falls back to the closed status, and a map that opens while the link is still connecting gets openCityMap sent once the connection is up.